The test driver for the match game can only play a whole round at once: `WinMatch` loops until the post-game button shows. Tests that need to stop partway through a round cannot do it. One example is checking progress after a wrong pair, or checking which symbols come back. Tests need a way to make one correct pairing at a time.

Right now `WinMatch` finds the `GameMatch`. Then it loops until `postGameButton` is active. Each pass picks the first active symbol tile with no `landSpot` and the matching active translation with the same `ID`. It taps both by their index in `grabTiles`. The single-pair step is stuck inside that loop, so a test cannot call it on its own. I'll move the body into a public `PairOne` that does exactly one symbol-then-translation tap. `WinMatch` then becomes a loop over `PairOne`. I'd rather do this than copy the selection logic into each test, because the tile-finding rules stay in one place.

`WinMatch` should look up `GameMatch` again on every check. It no longer holds one instance, which is probably fine. `PairOne` throws through `First` if no home symbol or matching translation is left, so callers must guard the loop themselves. Tests should check that a wrong pair followed by a few `PairOne` calls leaves the progress at 3 / 5. They should also check that both mismatched symbols come back.